VistaFlatPanel's ColorType enum knows only a handful of colour names (Blue, Yellow, SearchPanel, SearchLeftBox and the first value). Designers for other forms assign colour names this enum lacks, so they fail to build. Every such name should be accepted and draw with the closest of the panel's existing looks.

Today ColorType has a value at zero (above the part I'm reading), then Yellow = 2, SearchPanel = 3 and SearchLeftBox = 4. The fnColorType property and the drawing code probably switch on just these values. Designer files elsewhere write names like Default, JellyBeans, Mustard, LightMode, VistaBootstrapLavender, and some non-Latin names such as 표준. None of these exist in the enum, so the generated InitializeComponent code won't compile. I could add new drawing branches for each name, but one name per real look is simpler. So I'll add enum aliases that point at the existing members. The renderer never has to change, and any Select Case on the value keeps working because each alias shares its target's number.

Default has to be written in brackets because it is a keyword. The non-Latin names are legal identifiers. Blue gets the greens and blues, Yellow gets the warm colours, and SearchPanel gets the light or neutral ones. Since aliases share values, the designer and ToString may show the first name for a value when it reads it back, which is fine. A test should set each alias through fnColorType and check that it renders the same as its target. It should also confirm the other designers now compile.